When the payment order lookup for an organization fails and has no result, asking for the addon items available without purchase crashes with a null reference instead of returning an error. The caller should get back the lookup's error code and message.

WithoutPurchaseAddonItemListAsync calls paymentOrderItemAsync and then goes straight to OrderItems.Result.Where(...), filtering for SubscriptionItemType == 2 and taking the ItemId values. If that lookup fails, Result is probably null, and the Where call throws. The real failure reason, which is carried in OrderItems.Code and OrderItems.Message, is lost, and the caller sees an exception.

I will check for a null Result right after the call and return SelectResponse<List<AddonsItems>>.CreateErrorResponse with the code and message passed through unchanged. That keeps the method's existing return contract, so callers get an error they already handle. I prefer this over treating the failure as an empty list of purchased addons. An empty list would quietly offer every addon as unpurchased even though the lookup really failed. A successful lookup with an empty Result still goes through the normal path. A test should mock paymentOrderItemAsync to return a null Result and check that the error code and message come back unchanged and that GetAddonsItemsAsync is never called.